On Mono, the test suite fails. Tests run in the host's domain, so files under accueil/ in the tests' folder are not found from the domain base. Loopback test servers hold pool threads, and Mono adds new ones slowly, so tests stall. The suite needs to run reliably on Mono.

The static constructor of Essai sets Parametres.Dossier and starts a thread with a WindowsFormsSynchronizationContext. It assumes the domain's base already points where accueil/ lies, as it would in a separate test domain. Running in a separate domain is not an option on Mono, because it crashes when unloading a domain whose pool work is still queued. So the tests stay in the host domain, and I point that domain's ApplicationBase at the folder of the test assembly, with a trailing separator. SetupInformation only hands back a copy, so I reach the live setup through the non-public SetupInformationNoCopy property by reflection. This is brittle, and it assumes Mono exposes that property.

The second problem is the thread pool. The loopback HttpListener servers in the tests block pool threads, and Mono grows the pool slowly, so the other tasks wait. Raising ThreadPool.SetMinThreads to 32 for both kinds of thread fixes that. Separately, the slow-download server in PagesTests sleeps a fixed 15 s and holds its thread the whole time. It should wait on a ManualResetEventSlim that the test sets at its end, still with the 15 s timeout as a cap. A test should check that pages load resources from accueil/ and that the download tests finish without stalling.